Scores on level 2 do not add up. Knocking out a wall that also acts as a scorer, collecting a star pickup and hitting a simple ball each add to their own hidden total, so the score sign and the saved best miss those points. A simple ball also pays out on its first frame even if nothing hits it. The score is not cleared when a level loads or restarts. The fixed-step balloon ignores every ball except one, and ignores hits on its basket. The green balloon's basket falls only when space is pressed. All points should go into the one shown and saved score, and balls should trigger these pieces as a player expects.

Right now score_sign shows wall.CurrentScore every frame, and that is also the value saved as a level's best. But ScoreManager adds its Points to its own static CurrentScore, both when its wall's destroy flag turns true and when a pickup is Picked. simple_ball does the same with its own CurrentScore in Update, and it does this on the first frame with no condition except !gave. So star pickups and simple balls never reach the sign, and a wall1 that is both a wall and a ScoreManager counts only once on screen. The tests hide this by zeroing three different statics by hand before each run.

The fix is to send every award into wall.CurrentScore. I could instead keep the separate statics and have score_sign add them up, but saving reads wall.CurrentScore too, so the shown value and the saved value would drift apart. One total is simpler. ScoreManager's two award sites and simple_ball's Update then add to wall.CurrentScore. simple_ball should also pay only when Picked is set by a ball hit, still once through gave. Its terrain branch already waits for gave, so the drop sound and fall now come after a real ball hit, not after the first frame. The comments on score_sign, simple_ball and ScoreManager need updating to match.

Because the total is shared and static, it has to be cleared where a level starts. I'll set wall.CurrentScore to 0 in game's level-load block next to wallNo and ballsLeft. That path probably also runs on restart. A test should check that a pickup scored before restart_icon is gone, and that level 1's saved best is only the new run. The numbers change as well. Knocking out wall1 should now show 200, probably 100 from wall and 100 from its ScoreManager. The star adds 30 for 230. Level 1's best goes from 300 to 400.

In baloonO, Start, ResetBallon, the reset above y 25 and the release check all use baloonScript.Picked. Its basket's script probably sets baloonScriptO.Picked, which the old test checked, so a basket hit never released anything. I'll switch all of them to baloonScriptO. OnCollisionEnter compares the collider against GameObject.FindWithTag("ball"), which returns one object. With more than one ball live, the one that really hit can be missed. Checking the collider's tag counts any ball.

baloon_zeleni releases its basket only on its own Picked. The green basket's hit sets baloon2Script.Picked, which nothing reads. The release check should accept either flag and clear both. Start should also clear baloon2Script.Picked so a stale hit cannot drop a fresh basket. The existing comment about box_place2 says Find has to succeed, and that doesn't change.

For tests, the simple ball case should check that a terrain hit before any ball hit gives no sound and no score. Two ball hits should give exactly 10 and one sound. After that the ball should fall, and a later terrain hit should add the drop sound but no points. The fixed-step balloon should fire a shot first so a second ball exists. A basket hit should then free and drop the basket while the balloon stays near 11, the basket should be re-parented after the reset, and a hit from another shot on the balloon should release it again. The green balloon should drop its basket on a ball hit, make a new basket after its reset, and drop that one on space.